In the two SetData overloads of this CAN message class, the local variables ValidData and ShortArray are PascalCase, which is the style used for properties. That clashes with the usual C# camelCase for locals. Rename them so they read as locals and match the rest of the codebase. Behaviour must not change.

Both SetData overloads use a local flag named ValidData. The (data, startIndex, count) overload also has a temporary buffer named ShortArray. In PascalCase these look like members, and ValidData sits right next to the real Data property, which makes the methods harder to scan. I'm renaming them to validData and shortArray. It's a pure rename. The checks stay exactly as they are: the first overload tests data.Length <= MaxCANMessageLength, and the second tests count <= MaxCANMessageLength and count >= 0. The copy into Data stays the same, as does the return value. I'm leaving the existing comments alone, including the one noting that Array.Copy throws when startIndex plus count runs past the end. Fixing that is a separate decision.

The other device files are getting the same kind of cleanup: redundant usings dropped, a shorter Logger type name, and named offsets in place of literal indexes. These locals are only used inside the methods, so no callers change. Tests should still pass as they are: true with a fresh copy for valid lengths, and false with Data left unchanged when the input is too long.